The PDF report code in this controller no longer builds against the iTextSharp library version the project now references, because it asks for the black colour by a name the library probably no longer provides. Reports must build and still print in black Arial.

This block sets up three fonts: Arial 9 normal, Arial 9 bold and Arial 12 bold. Each one passes BaseColor.BLACK. The library version now in use probably exposes that colour only as BaseColor.Black, so the uppercase reference fails to compile. I could define our own black BaseColor, for example from RGB 0,0,0. Using the library's own member is simpler, though, and it keeps every report on the same constant. The font name, sizes, styles and the A4 document with its 20/15/20/20 margins stay exactly as they are.

The same uppercase reference appears across many report and voucher controllers. It shows up in font setup and inside inline GetFont calls passed to OblazoPdf.DrawColumnText. It also appears in fully qualified forms like iTextSharp.text.BaseColor.BLACK. All of them need the same rename, and I should search the whole solution for any leftovers. A test only needs to confirm that the project builds and that a generated report still renders its text in black.